The wrapper methods in this class, and in the other interop wrapper classes, use generic names like `intPtr` or `value` for the local that receives the native exception pointer from `il2cpp_runtime_invoke`. In methods that also hold a return pointer, that local sits next to `intPtr2`. A reader can easily mix up the exception slot and the result, or drop the check that has to follow every invoke. I want the exception local to have one clear name in every wrapper, so its purpose is obvious. Behaviour must not change.

Each wrapper in Squashtang and its nested _MoveObject_d__13 enumerator works the same way. It gets a non-null native pointer for `this` through `Il2CppObjectBaseToPtrNotNull`. It builds either a null argument array or a one-slot stackalloc array. It calls `il2cpp_runtime_invoke`, which hands back any native exception through an out parameter. Then it passes that parameter to `Il2CppException.RaiseExceptionIfNecessary`. That out local is named `intPtr`. In AbleToAttack, MoveNext and the two `Current` getters, the return value lives in `intPtr2`. So the only difference between the exception pointer and the result pointer is a trailing digit. Both are IntPtr, so the compiler can't catch a swap. Passing the result to RaiseExceptionIfNecessary, or unboxing the exception pointer, would compile fine and fail at runtime.

That naming is the problem. The code is correct today, but it gives no clue about what each local holds. The comments nearby keep saying the exception "comes back through the out pointer", which suggests readers have needed that spelled out. Other files have the same issue: `value` in PurpleFlowerLogic, and `intPtr` in SunCabbageBullet and StarBullet. So the fix should use one name everywhere, not a different local choice per file.

I'll rename the exception local to `exc`. It's short, it reads as "exception" at the call site, and it clearly stands apart from `intPtr2` and `thisPtr`. I considered renaming `intPtr2` to something like `result` as well. That would widen the change. The other files keep their `intPtr` and `intPtr2` return locals, so renaming the returns here would make this file inconsistent with them. Pulling the invoke-and-raise pair into a helper would remove the duplication, but it changes the structure of every wrapper. I want a rename with no change in behaviour. So only the declaration, the `out` argument and the `RaiseExceptionIfNecessary` argument change in each method.

I need to check each method for a local already named `exc`. I also need to make sure that in the value-returning methods, `intPtr2` still feeds `il2cpp_object_unbox` or the `Il2CppObjectPool.Get` null check, and that `exc` only goes to the raise call. Those are the places where a slip would quietly change meaning. The constructor and the nested enumerator's methods follow the same pattern and get the same rename. Any comments that mention the out pointer still read correctly with the new name.

The same rename has to go into every other wrapper file that uses this invoke pattern, whatever the old name was. For files where the old name was `value`, I must make sure no other `value` in scope gets touched, such as a property setter's implicit parameter. After the edits, a search for `out intPtr` and `out value` next to `il2cpp_runtime_invoke` should probably find nothing, and the project should build cleanly.

No test should see a difference. What a test can confirm is that a native exception raised inside any of these calls still comes out as a managed exception. It should also confirm that AbleToAttack and MoveNext still return the unboxed boolean. Calling a few wrappers against a live runtime, once with a normal return and once where the native side throws, would cover both paths.